Several private coroutines in the Gameplaytwo script have misspelled names: EnterAninCamera, ResetAnimationCourotune and ResetAnimationCourotune2. They are called from many branches of the level pickup and drop-off logic, so the typos are hard to search for and easy to copy. One comment also points to "line 175" for level 5's second stop, which goes stale whenever the file is edited. Please correct the spellings everywhere and make that comment point to the code it describes rather than to a line number. Gameplay, timings and which objects get hidden must not change.

The script starts three coroutines from many level branches. EnterAninCamera waits 6 seconds, hides enteranim and, as its comment says, moves LevelAnims on to the next stop. ResetAnimationCourotune waits 6.5 seconds, clears isAnimationActive and hides the entering passengers. ResetAnimationCourotune2 waits 7 seconds and clears the flag again on the drop-off side. The logic works. The problem is the names: "Anin" and "Courotune" are typos. Anyone searching for "Anim" or "Coroutine" misses these methods, and each new level branch tends to copy the wrong spelling.

I'm renaming the three methods to EnterAnimCamera, ResetAnimationCoroutine and ResetAnimationCoroutine2. Every call site changes with them: the pickup branches for levels 2, 4, 5, 8 and the later multi-stop levels, plus the two drop-off branches that schedule the second reset. The summary comment on level 5 that names EnterAninCamera also needs updating, because a comment naming a method that no longer exists is worse than the typo. I'm not touching the method bodies, the wait times (6, 6.5 and 7 seconds) or the OffObjects and OnObjects offsets.

Every call site passes the method invocation itself to StartCoroutine, not a string. That means the compiler will flag any reference I miss, which is why a plain rename is safe here. I could add a string-based wrapper or keep the old names as forwarding methods, but neither makes sense. The methods have no access modifier, so they are private to this class and no other C# code can call them. Keeping aliases would only preserve the misspelling.

String-based lookups are the one risk the compiler won't catch. That includes a StartCoroutine or StopCoroutine call that passes a name, an Invoke, or a Unity animation event set up in the editor to call one of these methods by name. I still need to search the project, including the animation clips and scene or prefab data, for the old spellings before I consider this done. If anything turns up, it has to be renamed too, or it will fail silently at runtime instead of at compile time.

The stale comment is the other fix. It says level 5's first stop uses offset 3 and its second stop "at line 175" uses offset 2. That number is already fragile, and any edit above it in the file shifts it. I'll reword it to say the second stop is below, which stays correct as the file changes. The explanation of the offset difference stays, because the indexing is irregular and the Inspector array has to match it.

Behaviour should be identical, so tests need to show that nothing changed rather than check anything new. For a level 5 first pickup, enteranim should be hidden after 6 seconds and LevelAnims advanced. isAnimationActive should be cleared and the entering passengers hidden after 6.5 seconds. For a first drop-off on a two-stop level, the flag should clear after 7 seconds. In a quick manual playthrough of one single-stop and one two-stop level, the cutscenes should end and the same objects should toggle as before. A missed string reference would show up there as a cutscene that never closes.